The sensor configuration dialog does not lay out correctly when resized. The configuration area keeps a fixed height at the top, and the Close button stays at its original position instead of following the window's bottom-right corner. The content should fill the window and Close should stay reachable.

Right now sensorConfiguration is docked to Top. That stretches it horizontally, but its height stays at the designer Size of 555 by 410 no matter how tall the form becomes. btnClose, at Location 468, 413, has no explicit anchor, so it uses the WinForms default of Top and Left. When the user enlarges the dialog, the panel leaves empty space below it and the button stays pinned near the original spot. I'll switch the dock to Fill so the configuration control takes whatever space the form offers. I'll also anchor btnClose to Bottom and Right so it tracks the corner.

The catch is that a Fill-docked control covers the whole client area, so it may now sit under the button. I'll probably need to check z-order, or pad the bottom, so the button stays visible and clickable. A test should resize the form larger and smaller and confirm that the panel grows and the button keeps its distance from the bottom-right corner.